Several test classes that drive the game UI each carry their own private copy of the same click helper. The helper asserts that the object at a scene path exists, failing with "not found: " plus the path, and then issues a click command. ClanMarryTests, BagTests, SocialTests and WelfareTests all repeat this code word for word. WelfareTests also inlines a setup of the tooltip manager. I want one shared helper that every UI test uses to click by path. Clicks should then check and report a missing object the same way in every suite, and new tests shouldn't have to copy the helper again.

Today ClanMarryTests has a private static Click(string path). It calls Assert.True on GameObject.Find(path) != null with the message "not found: " + path, then runs Program.Command("click " + path). BagTests, SocialTests and WelfareTests have the identical method. The clan and marriage flows go through it for every button press: proposal agree and disagree, the divorce dialog, clan join, donate, upgrade and the clan shop.

The helper doesn't belong in any one test class. The tests already lean on a shared TestWorld for Until, Label, Peer and Stop, so the natural place for it is TestWorld.Click. One definition means one failure message, and any later change to how clicks are issued happens in one place. The other way would be a base class for the test classes. These classes don't share a base class now, and the static TestWorld utilities already set the pattern, so I'll stay with that.

In this file I delete the local Click and point every call site at TestWorld.Click. The assertion and the command string have to behave exactly as before, so nothing in the flow changes. Shown(path) stays local because it is only a plain existence check used inside Until, and I'm not touching it. The "type ..." input goes through Program.Command and stays as it is. Broadening the shared helper to cover typing is a separate decision.

The other suites get the same treatment: BagTests, SocialTests and WelfareTests drop their copies and call TestWorld.Click. WelfareTests also has a block that creates tooltips when UIToolTipManager.Instance is null, calls Engine.Step, and then runs GUIManager.FillToolTips. That block moves behind a shared TestWorld.Tips(), since other suites probably need the same setup. TestWorld has to gain both methods. It will need the usings for GameObject, Xunit's Assert and Program, and I should check it already has them. I also need to search the remaining test files for any other private Click copies so none survive. The unshown files may contain more.

A few edge cases. The assertion must run before the command, so that a missing path fails with the readable message instead of the command silently doing nothing. Paths with "(Clone)" or digits, such as template_firend0(Clone) or tfBagTtems/20, pass through unchanged because the helper only concatenates strings. TestWorld.Click must not add any waiting or retry of its own. Callers such as the marriage flow rely on explicit Until or Program.Run calls between clicks, and an implicit wait would change the timing these tests assume.

Verification is behavioural equivalence. The clan and marriage tests should still walk through the same steps: refusing and then accepting a proposal, divorcing after bella agrees, joining and upgrading a clan, and the shop remaining count going from 5 to 4 to 3. A test that clicks a nonexistent path should fail with "not found: " followed by the path, from the shared helper. The welfare recharge test should still show "未支付" when it uses the shared tooltip setup.